CharacterEmotion's Start and Update copy the constant true into a local variable named boolean and then compare their flags against that local. This is confusing to read and adds noise. The checks should compare against true directly, with no change in behaviour.

Right now Start declares a local bool named boolean set to true and uses it only to test ClipSoundOn before calling StaticFunction.BGSClipSound. Update does the same for EmotionTextureAnimationOn and PrefabObjectDestroy. The local never changes, so each check is really a comparison with true, but a reader has to trace where boolean is set to confirm that. I'm removing both locals and comparing against the literal true in all three places. The behaviour stays identical: the texture offset and scale setup, the timing logic, and the DestroyImmediate call are untouched.

I could go further and write plain if (ClipSoundOn) style conditions. For this cleanup I'd rather keep the explicit == true so the change is a straight substitution that's easy to check. Other files probably use the same pattern and get the same treatment. No new test is needed beyond confirming the sound, animation and destroy paths still fire when their flags are set.